The alert details table ends with a row after all the data rows that is meant to be a blank template row, but it is filled from the Comparevalue field during data binding. In the layout there is probably no current data item, so that row may fail to render or pick up a stray value. It should always render empty.

Right now the layout builder adds the item placeholder and then a LiteralControl. That control has a DataBinding handler, AlertDetailsLayout_DataBinding, which sets its text to AlertDetailsLayoutRowStart, then the HTML-encoded result of EvalString("Comparevalue"), then AlertDetailsLayoutRowEnd. The comment says this row is the blank template row plus the table close. The layout container probably does not stand for a single data item, so evaluating a field there is likely to throw or return something that is not meant for this row. Either way, the blank row should not depend on data.

I'll build the literal once with just the row start and row end joined, and drop the handler and the method entirely. I don't need to guard the Eval call, because there won't be one. I should check that nothing else hooks or refers to AlertDetailsLayout_DataBinding. A test should render the list with several items and with none. It should check that the final row comes after all data rows, holds no cell content, and that the table markup still closes properly.